The player movement code for up, down and left spells out which maze characters count as open floor twice: once through the shared floor check, and again through a long chain of comparisons on five sampled cells. This makes the conditions hard to read, and if the set of walkable characters ever changes, the two copies can drift apart. I want each of these moves decided by one floor check only, with exactly the same blocking behaviour the player sees today.

Each of these move branches samples five cells into current1 to current5 and then requires isFloor on a two-row or two-column band and also requires each sampled cell to be a space, comma or dot. For the up move, isFloor looks at 7 columns by 2 rows starting at playerY - 2, and the sampled cells sit on row playerY - 1 from playerX onward, inside that band. For down, the band starts at playerY + 5 and the samples are on playerY + 6. For left, the band is two columns starting at playerX - 2 over five rows, and the samples are column playerX - 1 on rows playerY to playerY + 4. In each case the extra comparisons look at a subset of what isFloor already covers.

I still need to check that isFloor uses the same three floor characters and the same x/y and width/height meaning that these call sites imply. If it does, the hand-written chains add no restriction, and removing them changes nothing for the player. I am keeping the isFloor calls instead of the inline chains because isFloor covers the full sprite width named in the comment, while the five samples do not. The current1 to current5 assignments stay for now. They still index the maze before the check, so any out-of-range behaviour at the edges stays the same. They are probably unused once the chains are gone, and can be cleaned up separately.

A test should place the player next to a wall character inside each checked band, including columns past playerX + 4 for up and down, and confirm the move is refused. It should also place space, comma and dot there and confirm the move is allowed.